When the database initialization step runs initdb and it fails for any reason, the launcher treats exit code 1 as "data directory already exists". It clears the initialize flag and never retries. A real failure should leave the flag set so initialization is attempted again. Only a genuinely existing database should count as success.

Right now, after the InitdbProcess finishes, exit code 0 clears InitializeDatabaseParam and saves the configuration. Exit code 1 does the same, logging "Data directory has already been created." Any other code is supposed to set the flag back to true for a retry. The trouble is that initdb returns 1 for essentially every failure, such as bad permissions or a bad locale, and not only for an existing directory. So the retry branch almost never runs, and a failed initialization gets recorded as done.

I can't rely on the exit code alone. I'll keep the code-1 branch but also require that PG_VERSION exists under dataPath, since an initialized cluster has that file. That is cheaper and more dependable than parsing initdb's output text. If the file is missing, code 1 falls through to the retry path. The comment needs updating to match. A test should cover exit code 1 both with and without PG_VERSION present, and check the flag and the returned exitCode in each case.